Bones set to the X or Z axis rotate further than their configured offset, because the axis offset is added on top of it. Each bone should rotate by its Offset alone on those axes, so that X and Z bones end up where the setup says.

Inside the per-bone loop of BoneController, a bone whose Axis is BoneControlSetup.BAxis.XAxis gets a Rotate of B.Offset + B.AxisOffset on x. A ZAxis bone gets the same sum on z. AxisOffset is therefore stacked onto Offset for these two axes. That is probably where the extra rotation comes from: AxisOffset most likely holds a correction that is already accounted for elsewhere, or it was never meant to feed this per-frame offset rotation. The simplest fix is to rotate by B.Offset only in both branches and leave the rest of the loop alone.

I still need to look at the YAxis branch. It has its own handling, and I want to confirm it agrees with the corrected X and Z behaviour. I also need to check whether AxisOffset is still used anywhere else, or whether it becomes a dead setting. A test should set a nonzero AxisOffset on an X bone and on a Z bone and confirm that each rotates by exactly Offset about its axis.